When the VPN is reconnecting, clicking the tray connect/disconnect action starts a new quick connect instead of stopping the connection. Users who click it mid-reconnect expect it to disconnect, the same as it does while connecting or connected.

Right now the tray toggle ends by awaiting either _uiVpnConnection.Disconnect() or _uiVpnConnection.QuickConnectAsync("tray"). It disconnects only when VpnState is Connecting or Connected. Every other state, Reconnecting included, falls through to a quick connect. The comment says Reconnecting gets a cancel notification before the quick connect. From the user's side, though, a reconnect is an active connection attempt. Clicking the toggle then should stop it, not kick off a fresh quick connect on top of it.

The fix I want is small: add VpnState.Reconnecting to the disconnect branch and update the comment to match. I'm leaving the switch above alone. It probably handles the cancel notification, and I still need to check that this notification isn't now redundant or confusing before a disconnect. A test should check that each of Connecting, Reconnecting and Connected calls Disconnect and never QuickConnectAsync. It should also check that a state like Disconnected still quick-connects with "tray".